At max rank, the center info window skips refreshing the levy information. It keeps showing whatever it last displayed, which can be stale or belong to a previous rank. The levy details should be current whenever the window refreshes, including at max rank.

Right now the refresh fills in the food and wood progress bars. If centerDataNext is null, meaning the center is at max rank, it appends "(Max)" to nowName, writes the same string into nextNeedLevel, nextNeedProsperity and nextNeedLoyalty, and returns early. Because of that early return, RefreshLevyInfo is never reached at max rank. The existing comment even notes that the levy info keeps its old content. The levy panel describes the current rank, not the next one, so it should refresh at max rank too.

I don't want to restructure the method. I'll just call RefreshLevyInfo inside the max-rank branch before the return. The normal path stays as it is, and I'll update the comment to match. The requirement labels still keep their last values beyond the placeholder text. I still need to check that RefreshLevyInfo doesn't read centerDataNext, since it is null in this branch. A test should rank a center to max, open the window, and check that the levy info reflects the max-rank data.